Several local variables in the Alipay V2 pay class have names that say nothing about what they hold: `quy`, `objss`, `lisss`, `xx` and `xxs`. They appear in the query polling loop, the plain query path, the weighted multi-account slot builder, the multi-account dispatch loop and the business-success check. Anyone reading or reviewing this code has to trace each one back to its assignment to learn what it is. I want these locals to have descriptive names so the code reads clearly. Nothing about how payment, query or account selection behaves should change.

The code is hard to follow because of a handful of throwaway local names. In the polling loop and in the direct query path, the `QueryRecord` that is passed by ref into `Inquire` is called `quy`. In two places, the list deserialized from `_manyAct` is called `objss`: once where it is expanded into 1000 weighted slots, and once in the loop that tries each account in turn. The shuffled slot list that goes into the cache under "manyActList" is called `lisss`. In `IsBsinessSuccess`, the parsed document is `xx` and the selected `return_code` node is `xxs`. None of these names tells you what the variable holds.

I'm renaming them to match their content. `quy` becomes `queryRecord`, because that is the type and that is its role as the ref argument. Both uses of `objss` become `manyActs`, since each holds a `List<ManyAct>`. `lisss` becomes `shuffledActs`, since it is the output of `RandomSortList`. `xx` and `xxs` become `xmlDoc` and `returnCode`. The two `objss` and the two `quy` live in separate methods or scopes, so giving each pair the same new name causes no collision. Still, I have to check that none of the new names already exists as a local, parameter or field in the enclosing scope. That matters most for `queryRecord` and `manyActs`, which sit next to other locals such as `qr`, `rr` and `cachemanyActList`.

I'm choosing plain renames over anything bigger. The code also invites other cleanups. The duplicated deserialization of `_manyAct` could be pulled into a helper. The `isdigui` flag and the mutable `serviceClient` switching could be restructured. The `IsBsinessSuccess` typo could be fixed. Each of those either changes behaviour or touches a method name that callers may depend on. This task only asks for readability, so I'll leave them alone. That keeps the change easy to review as purely mechanical. `IsBsinessSuccess` keeps its name for the same reason.

The behaviour to preserve is specific. `Inquire` receives the record by ref, so the renamed local has to be the same variable passed with `ref`. The slot expansion still loops on the decimal count and adds to `cachemanyActList`. The shuffled result is still what gets stored under the "manyActList" cache key. The success check still returns false when the `/WU_ROOT/BODY/RETURN_DATA/return_code` node is missing, and otherwise returns the result of comparing its InnerText to "SUCCESS". The existing comments about multi-account switching and slot counts stay accurate after the rename, because they describe behaviour rather than variable names.

No other file needs to change, because every renamed identifier is a local. No public member, field or cache key is touched. I should still search the method bodies to make sure every use of each old name gets updated, especially `objss.ForEach` and the `foreach` over the account list. A leftover reference would simply fail to compile, so a clean build is a good first check.

No new test is strictly needed. The existing tests, or a quick one, should confirm three things. A query that polls `Inquire` still returns the same XML. The multi-account path still picks accounts by the cached shuffled slots. `IsBsinessSuccess` returns true only for a `return_code` of SUCCESS and false when that node is absent. Those checks would show that the rename left behaviour unchanged.